In the device enumeration routine, the ONEPort and KittyHawk status assignments wrap an already-uint ternary in a redundant (uint) cast. It adds noise and makes the status handling inconsistent with the surrounding assignments. The enumeration results and returned status codes must stay exactly as they are.

Today onePortDeviceStatus and khDeviceStatus are set from a ternary: when numPCIDevices is zero it calls EnumerateONEPortDevices or EnumerateKittyHawkDevices, and otherwise it falls back to (uint)AC_StatusCodes_enum.STATUS_SUCCESS. That whole expression is then cast to uint again. The fallback branch is already uint. The cast can only be a no-op if the enumerate helpers also return uint, and they probably do. I still need to check that. If either helper returned something else, removing the outer cast would break compilation or quietly change the expression's type.

My plan is to drop only the outer cast and keep the inner one on the enum constant, because the ternary branches must share a type. Nothing changes at runtime. What still matters is that the XOR-style STATUS_INCOMPATIBLE checks that follow keep comparing uint against uint. A test should cover both numPCIDevices == 0 and numPCIDevices > 0. It should confirm that the ONEPort and KittyHawk statuses are unchanged, and that they are STATUS_SUCCESS when PCI devices exist.